The dry-out form no longer builds against the current DorroNix library and message-box helpers. It still refers to enum members by names the library does not use: the "no error" result, the "no setting change" state, the message-box error type and OK button, and the transformer type that picks the relay-reading path. The logger is also referenced by a qualified path that should be unqualified. The form needs to compile again and keep its current behaviour: error checks after discharge, register reset and current setting, save-failure pop-ups, interval logging, and relay reading for the right instrument type.

Right now the form compares every hardware and measurement result against eError.NONE. It checks m_eSettingChg against eSettingChange.NONE before the Left/Right keys can move focus. It reports data-file write failures through Program.eShowMsgBox with eMBMsgType.mbError and eMBButtons.mbOK. It logs "Starting intervals" through DorroNix.clsLog. vGet_Relays branches on eMTOType.XFMR_5_RADIO_BUTTONS. The shared library names these members differently, and the other forms are being moved to those names too. The connect code now uses eError.ERR_NONE and ERR_ENET_MSGS_TOO_SLOW, and the measurement code uses ERR_HW_I_BRK_B4_MAKE and ERR_HW_RCVD_ABORT. So this file fails to compile, and the only sound fix is to use the spellings the library actually exposes.

I keep the edit to identifier renames and leave control flow untouched. Adding compatibility aliases in the library, or wrapping the checks in a helper, would spread the old names further and hide the mismatch. Every eError comparison in vTest, vMeasure and the discharge path becomes ERR_NONE. That covers the initial eErr values, the checks after iReset_registers and iSet_current_level, the m_eMeasErr check, and the early break when eErr is not ERR_NONE. The equality and inequality directions stay exactly as they are, so a reset failure still adds a test-status line and a current-level failure still goes to vRecord_error and vDisplay_error. A clean discharge still displays status 468. The two key-guard checks become eSettingChange.None. The three message-box calls become eMBMsgType.ERROR and eMBButtons.OK. They still fire on the same conditions: a failed bWrite, or a failed bWrite_dryout_spreadsheet_file where both are checked.

The logging call loses its DorroNix qualifier and becomes clsLog.vLog. I need to confirm that the unqualified name resolves to the intended logger under this file's usings. It must not be ambiguous with, or shadowed by, a clsLog in PelroTo. If it is, the build breaks again or logs go somewhere unexpected.

The riskiest rename is in vGet_Relays. The branch that calls vGet_relays_I and vGet_volt_relays is now gated on eMTOType.MTO_3XX. This is a semantic mapping, not a spelling fix. The old name described transformer radio buttons, so it is unclear that it means the 3XX instrument family. I still need to check that MTO_3XX is the type whose hardware has separate current and voltage relays. If the mapping is wrong, the build succeeds but the form reads the wrong relays on some instruments. That is worse than a compile error. The cast ((eError)468).ToString() also depends on the numeric values, not the names. I should confirm that 468 still maps to the intended status in the current eError, since the displayed text comes from the member name.

Other files need the same treatment, and some of that work is already underway in the connect and measurement code. Any remaining reference in the project to the old names will surface as a build error. That makes it easy to find, but I should rebuild the whole solution rather than only this form.

For testing, the first check is a clean build. Beyond that, I want to pin down a few behaviours. A simulated failure in iReset_registers or iSet_current_level should still stop vTest and record the error. A forced data-file write failure should still show the error message box with an OK button. While a setting is being changed, Left/Right should still do nothing. On an MTO_3XX unit, vGet_Relays should read both the current and voltage relays, and on other types it should take the other branch.